The image worker has two public overloads for initializing an image, one with a decode pixel width and one without. Each has its own copy of the queue-and-start-thread logic. Any fix to that logic has to be made twice, and the copies can drift apart. The worker should keep one shared path for queuing work while both public calls behave exactly as before.

Right now each InitializeImage overload builds a Task and then repeats the same block. It takes the SyncRoot lock, enqueues onto UpdateTasks, and, if Working is false, sets it to true and starts a new ImageThread on StartWorking. The two overloads differ only in which Task constructor they call. Everything after that is copied. That duplication is the whole issue. Any change to how the thread is started or how the Working flag is handled has to be made in both places.

I'll move the shared part into a private Enqueue(Task) method. Each public overload will just construct its Task and hand it off. I'm not merging the overloads into one with an optional width, because callers rely on the two-argument form and the Task constructors differ. The locking and the start-once check stay the same, so concurrency behavior shouldn't change. I'll also update the region counts to match. A test should check that both overloads queue their task and start only one worker thread when they are called in quick succession.